The settings form can save some tabs, such as inventory, but the display screen tab, the order (receipt printer) tab and the invoice (kitchen printer) tab have no working save. Changes made there are lost when the form closes. Each printer also has a "type of price" selector, and the values stored for each price type are kept separately. Switching that selector does not show the printer, activity and language already stored for the chosen type. Users need each of these tabs to save, and the selector to show what is actually stored, so they can set up both price types without guessing.

The form already has a pattern for saving one tab. The inventory button calls SaveTabSettings with a dictionary that maps setting IDs, written as strings, to control values. I want the three missing tabs to follow that same pattern rather than writing their own persistence. That keeps every tab's save in one shape, and the ID-to-control mapping sits right where it is read. The loading side is fillDataSettings, which reads arrSetting. arrSetting is zero-based, so setting ID n lives at index n−1. I need to keep that offset straight, because the save side uses IDs and the reload side uses indices.

The display screen tab is plain: one entry per control. The activity-style combos are stored as 1 when index 0 is selected and 0 otherwise. That matches how the loaders turn a stored 1 back into index 0. Text boxes, and combos whose text is the value such as Cmb_DisplayCom and Cmb_BalanceCom, are saved as text. The rest are saved as SelectedIndex.

The two printer tabs are harder, because which IDs are written depends on the price type. For the receipt printer, type 0 uses IDs 1 to 3 (activity, printer, language) and type 1 uses IDs 4 to 6 in the same order. So I can compute a base ID of 1 or 4 and add offsets. For the kitchen printer the blocks do not line up. Type 0 is 13, 14, 15 for activity, printer, language. Type 1 is 22 for activity, 23 for language and 24 for printer, so printer and language swap places. A base-plus-offset scheme would quietly write the language into the printer slot. I'll pick each ID explicitly from a boolean instead, and note the layouts in the summaries so nobody "simplifies" it later. I also save the price type itself, ID 204 on the order tab, along with that tab's other fields.

The selector handlers mirror the loader. They read the same indices minus one (0/3 for receipt, 12/21, 13/23, 14/22 for kitchen) and apply the same mappings: activity 1 becomes index 0, language 1 becomes index 1, and the printer is shown by SelectedItem as a string. I use SelectionChangeCommitted rather than SelectedIndexChanged, so setting the index in code during load doesn't fire these handlers and overwrite what fillDataSettings just set.

Some edge cases need care. An unselected price combo (index −1) falls into type 0 on both tabs, since the tests are "= 1" and "<> 1", which seems the right default. If the stored printer name isn't among the installed printers, setting SelectedItem probably leaves nothing selected. Saving then writes Nothing for that ID, so it is worth checking how SaveTabSettings handles a null value. I also still need to check whether SaveTabSettings refreshes arrSetting. If it doesn't, switching the price type right after a save would show stale values.

Outside this file, the designer must declare the three buttons and both price combos with the names these handlers expect. fillDataSettings should agree with the index layout I'm assuming. A test should pin down the kitchen type-1 layout, where printer goes to 24 and language to 23. It should also check a round trip: save under each price type, then switch the selector and confirm the right activity, printer and language come back. The display-tab activity values should also be checked to store 1 and 0 the way the loader expects.